The friends test that buys the energy gift (goods 6001, 100 gold) and then gives it to a visitor is timing-dependent. It clicks through the shop and confirms the purchase box after fixed waits, so on a slow run the confirm can happen before the box exists and the purchase never completes. It also checks that the gift was used up by reading the server's goods bag directly. I want the test to wait for what the player actually sees, and to prove the gift is spent through the owner's screen.

Right now one Send opens the shop, switches to Part_1, buys 6001 and clicks MessageBoxUIBtn YesBtn, with "wait" steps between them. Only then does the test wait for "购买成功。". If the message box is not up yet when YesBtn is clicked, the click is lost and the success label never appears. So I split the sequence. I send the clicks up to BuyGoodsBtn 6001, then use ShowUntil on MessageBoxUIManager until "SellPrice: 100" appears, and only then send YesBtn. Matching the price, rather than just any box, also confirms it is the right goods at the right cost. With that assertion guarding the confirm, I no longer need the short wait before the buy click, though the "wait 2" after opening the shop stays. Other tests that go through message boxes, such as the race centre and the task awards, probably need the same treatment.

After the gift is given, the test locks demo.Server and asserts that GoodsBag has no 6001 entry. That reaches into server state instead of checking behaviour. Since the demo owns only the one gift, a second GiveActionForceToVisitorBtn to the same racer should be refused on the owner's screen with "需要体力礼物。" (text 100247). Asserting that refusal shows the gift was consumed, in terms a player would notice, and it drops the lock on server internals. The test should pin two things: the refusal label with the same 20-second bound, and that the first gift still produces "体力已赠送。" and the guest's "收到礼物。" before the second try.